Barcodes that contain the digit 4, or whose check character works out to value 43, come out wrong. The bar and space patterns for these two table entries are too short, and the value-43 entry has a zero-width element. The rendered symbol is one module narrower at those positions, which throws off alignment for everything after them, so scanners can reject or misread the code. Both entries need patterns of the same width as every other character, so that every encodable string renders a valid, scannable barcode.

The constructor fills `previousPropStore` with a `DeviceContext` for each symbol. Each one holds the character, its numeric value and a byte array of element widths. The 6-element patterns nearby, such as '1', '2', '3', '5' and '6', each sum to 9 modules. The stop-style entry 'ÿ' is the only one with 7 elements. Two entries break this rule. '4' (value 4) has 1,2,1,1,1,2, which sums to 8. 'û' (value 43) has 1,2,1,2,2,0, which also sums to 8 and ends in a zero-width element. A zero-width bar or space cannot be drawn at all, and the missing module shifts every later element. Value 43 is reachable only through the checksum, as the comment says, so the error shows up only for certain inputs. It is probably easy to miss.

I am fixing the data itself rather than padding or normalizing widths at render time. Render-time padding would hide bad table entries and would have to guess which element to widen. The correct patterns are 1,2,1,1,1,3 for '4' and 1,2,1,2,2,1 for 'û'. Both sum to 9 and stay distinct from every other pattern in the table. I also need to make sure no other 6-element entry already uses these patterns, because a duplicate would make decoding ambiguous.

No other files change. I still need to check whether any expected-output fixtures or golden images were built from the old patterns and now need updating. A test should check that every 6-element pattern in the table sums to 9 and has no zero widths. It should also encode a string containing '4', and an input whose checksum resolves to 43, and compare the emitted module sequence against the expected widths.